In the bill-of-delivery PDF generator services (issue slip, invoice, received order, advance invoice), the local holding the created generator is called `pr`, which says nothing about what it holds. It should carry a descriptive name in every one of these services, so the code reads clearly and consistently.

In the issue slip service, `CreatePdfGenerator` builds a `PhPdfIssueSlipBillOfDelivery` from the parameters' Data, Company, Context, AdditionalData and Language. It stores it in a `PrintSet` local named `pr` and returns it through `Task.FromResult`, because creation is synchronous and only the override is async. The invoice, received order and advance invoice services have the same shape and the same vague `pr`. Renaming the local to `pdfGenerator` matches the method name and what the object is.

This is a rename only. The constructor arguments, the `PrintSet` type, the synchronous `Task.FromResult` return and the comment stay as they are. I rename all four services together so they stay alike, and I leave the advance invoice's differently worded comment untouched. Behaviour does not change, so no new test is needed; the existing generator tests only need to keep passing.